The microflow editor's undo descriptions ("add …", "add … and …", "move …") call the element Type helper with a `capitalize: true` argument, but the helper the model classes use is called as element.Type(toLower), so these calls do not match it. The undo entries for adding a flow with an object, adding an object and moving an object to the front should build and still show the readable, capitalized type name (for example "Microflow").

Each of these editor operations wraps its work in UndoManager.Do and builds the label from a verb plus the element's readable type name. The connection overload does this for both flow and flowObj. The three AddMicroflowObject overloads (rectangle, point and no location) and MoveToFront do it for flowObj. All of them pass `capitalize: true`. The Type helper that model classes call takes an optional `toLower` flag that defaults to false and forwards to Description.Type. There is no `capitalize` parameter on it, so the named argument does not resolve.

The capitalized form is what the labels want, and it is the helper's default. So I drop the named argument and call Type() with no arguments. I don't pass `toLower: false`, which would be noise, and I don't add a `capitalize` overload, which would put a second, opposite flag next to `toLower`. The label text stays as it was: "add ", "move " and " and " joined with the capitalized names. Nothing in this file uses a lowercase name, so `toLower` never needs to be true here. This file still needs to see the extension's namespace, Zenranix.Modeler.Utility. I should check its using directives, and probably also check other callers that still use `capitalize:`.

A test should pin down the undo description each operation registers. Adding a single object should read "add " followed by its capitalized type. Adding a flow with an object should read "add <Flow type> and <Object type>". Moving should read "move <type>". Each should match Description.Type(obj, false) for that object.